When a guide quest or achievement sends the player to the battle stage select screen, it should open on the episode, floor and difficulty that the linked battle belongs to. Right now there is no way to preset that, so players land on the wrong stage.

UIBattleStageSelect already keeps its position in _i32ScenarioNum, _i32EpisodeNum, _i32SelectFloor and _i16CurrDifficultLevel. Just above the point where I am working, an existing method sets at least _i16CurrDifficultLevel from a battleInfo's Difficulty_level, so the form can already be seeded from a battle table row in some other path. Shortcut callers only hold an NrTableBattleInfo for the target battle. Nothing public lets them push its ScenarioID, MapID and FloorID into the form. I am adding a small public setter for those. I am not reusing the existing method, because its other effects still need a look and I don't want to change its current callers.

A null row should leave the form's state as it is rather than throw. The shortcut code elsewhere has to call this before the form builds its view. It is still open whether the form refreshes from these fields when it shows. A test should check that all four fields match the row, and that a null row changes nothing.